The mod's own type names collide with names it relies on from the game and from Unity: calls to the game's `Utils.FindChild` and code that needs Unity's `Camera` can bind to the wrong type or become ambiguous. The portal ghost and renderer code must resolve to the intended types so it builds and the child lookups keep working.

Today the placement-ghost code for `pp_plane` pieces and the portal `Renderer` call `Utils.FindChild` without qualification. They use it to find the "View" child and its "Camera" child, then hide the mesh renderer and camera visuals, or disable the component when something is missing. C# name lookup looks in the enclosing namespaces first. So if a mod-side `Utils` exists under our namespace, which probably is or soon will be the case, it shadows the game's top-level `Utils` and `FindChild` fails to resolve. Prefixing with `global::` pins the game helper explicitly without renaming anything of ours or adding per-file using aliases. The string "Camera" passed as a child name is unaffected.

The same shadowing problem applies to `PortalPlane.Core.Camera`. Inside our namespaces it hides `UnityEngine.Camera`. I am renaming it to `PortalCamera`, and callers such as the `Live` patch have to use `Core.PortalCamera.SetupPortalCamera`. Any other references still need a look. To verify, the project should compile. A placed pp_plane ghost should still have its View renderer hidden and its camera visuals deactivated. The `Renderer` should still disable itself when View or Camera is absent.